The lightning logic in RainController is hard to follow because its locals have meaningless names. In the fixed-update tick it reads the results of triggerLightningAnimation into `flag` and `num`. Inside triggerLightningAnimation the strike durations sit in `array`, and the attraction search uses `num` and `num2`. The spawned strike effect is just `component`. Anyone changing storm behaviour has to trace every use to learn what these values mean. Please give these locals descriptive names so the code reads plainly. Lightning timing, targeting and effects must behave exactly as they do now.

When the lightning timer drops below zero, the tick in RainController calls triggerLightningAnimation. That call returns the hit point and fills four out values: a bool for whether the strike is distant, a float for the total animation time, and the target attraction and guest. If the bool is true, the stored targets are cleared and the next wait starts in the same tick. Otherwise the targets are kept, the state moves to ANIMATING, and the timer is set to the float. The out parameters already carry good names, `distant` and `lightningDuration`. The locals that receive them, though, are `flag` and `num`, so the link only shows up by reading the callee.

Inside triggerLightningAnimation, a float array of 3 to 6 random durations, each from 0.05 to 0.25, is summed into lightningDuration. The array is then handed to animateLightning, so it is really the list of flash lengths. I'll call it `strikes`. The attraction search starts at a random index `num` and wraps around with `num2`, picking the first ride whose canBeStruckByLightning returns true. Those become `startIndex` and `attractionIndex`. Further down, the instantiated lightningStrikeGO particle system is held as `component`, only to set its position and schedule its destruction after 30 seconds. `lightningStrike` says what it is.

Several out-of-the-box names were possible. In the tick I'm reusing `distant` and `lightningDuration` on purpose, because they match the parameter names in triggerLightningAnimation's signature. That way the caller and callee read the same. Those names are locals of a different method, so there is no clash. The one thing I have to check is that no field called `distant` exists that the tick reads without `this.`. Every field use here is written with `this.`, so shadowing should not change anything. For the loop index I'd rather say what it indexes than keep a numbered name. `attractionIndex` sits next to `startIndex` and makes the wraparound `(j + startIndex) % attractions.Count` read plainly.

This is purely a rename. Every expression keeps its operands and order. That includes the calls to RandomGenerator.Instance(), which matter for reproducibility because the sequence of draws must not change. The `value > 0.7f` threshold, the Range bounds, the break on the first eligible ride, the 30-second Destroy and the shockwave call all stay as written. I'm not restructuring anything, such as pulling the duration sum into a helper or swapping the loop for a LINQ search. A rename can be reviewed at a glance, while a reshuffle could quietly alter the random call order.

Related cleanups are happening in StationController and BumperCar in the same spirit. `flag` becomes `canTakeMoreGuests`, `flag2` becomes `admitted`, and the bumper car's masses and steering get real names. Nothing in those files depends on RainController's locals, and nothing outside this method can see them. No callers need updating, and the ones in other files don't force any edits here.

Since no behaviour changes, the right test is one that pins behaviour. With a seeded RandomGenerator, a storm tick should produce the same sequence before and after. That means the same hit points, the same distant/near split, the same chosen attraction, and the same timer values. The existing comments about distant strikes and the wraparound search stay accurate and now read more naturally against the new names. A compile check plus that seeded comparison covers it.